When JSON content is migrated on several threads at once, the shared cache of per-type migrations can be corrupted or throw, because it is not safe for concurrent use. Parallel migration should work reliably and give the same results as migrating one item at a time.

`JsonContentMigrator` keeps a static `MigrationsLookup` cache. It is filled on the first lookup of each type and never evicted, and `GetMigrations` reads from and writes to it. It is a plain `Dictionary<Type, Migrations>`, so two threads asking for a type that is not yet cached can both write at once. A write racing a read can also leave the dictionary in a broken state or make it throw. Content is now migrated from more than one thread, so this cache is shared state that is not protected.

I am switching the field to a `ConcurrentDictionary<Type, Migrations>` rather than wrapping every access in a lock. This keeps reads lock-free on the hot path. The same field in the other copy of the migrator gets the same change.

I still need to check how `GetMigrations` fills the cache. If it does a separate check and then a set, or uses `GetOrAdd`, two threads can still build the migrations for one type twice. That is probably fine as long as building them has no side effects and always produces the same result. The XML comment should say why the cache is concurrent.

A test should run migrations in parallel for a type that is not yet cached. It should check that nothing throws and that every result matches a migration run on a single thread.